The popup and geometry types across this codebase are referred to by unclear names: the popup is `sU8l`, and the rectangle and vector types come in through the `QA5e` and `xAPw` namespace imports. This makes popup-hosting controls like `rruL` hard to read and maintain. References should use the real, descriptive type names (`Popup`, the `Geometry` rectangle and vector types) consistently.

Today `rruL` imports the `QA5e` and `xAPw` namespaces and stores its panel as a readonly `sU8l`. It builds that panel in the constructor with `new sU8l(true)`, calls `RU8z(true)` on it, and returns it from `GetPanel`. The popup type is being renamed to `Popup`. The rectangle now lives at `global::Geometry.Rect` and the vector at `global::Quaratia.Geometry.Vector2D`. I need to swap the field type, the constructor's local, and the `GetPanel` return type over to `Popup`. Behaviour stays the same: same argument, same `RU8z` call, same field assignment.

For the imports, I will replace the two namespace usings with aliases, `pA5n` for the rect and `dAPE` for the vector. That lets any short-name uses in this file keep compiling without being rewritten one by one, which is lighter than spelling out fully qualified names everywhere. Other files importing the old namespaces need the same treatment. The check that matters is a clean compile plus the popup still opening as before.